Both GetAll overloads in the elevator permission service return null, so nothing that lists or filters permissions works. Both should read permission records from the database, ordered by their sort value. One returns every permission. The other returns only those whose IDs appear in a comma-separated string.

Today GetAll() and GetAll(string Ids) both return null. Any caller that iterates the result, such as a menu builder or a manager's purview check, probably throws or shows nothing. The sibling services in this pass already use DbSupport inside a using block, with supp.Table<T>().Where(...).ToList(). I'll follow that pattern so connection handling stays the same everywhere. For ordering I'll use OrderBy("Sort") on the table query, so the database does the sorting.

For the filtered overload I split Ids on commas, drop empty entries, parse each piece to int, and then filter with ids.Contains(p.Id). That turns a trailing comma or a doubled comma into a no-op. A non-numeric piece will still throw from int.Parse, and a null Ids will throw on Split. Callers pass the stored Purview string, which UpdatePurview builds with string.Join. Tests should check the sort order, filtering by a list such as "1,3", and tolerance of empty segments.